The record date written into trace and event rows (and other stored date fields) is supposed to look like 2024/05/17. On a machine whose culture uses a different date separator, it comes out with dots or dashes instead. Stored dates should always use slashes, whatever the OS culture, so records stay consistent and comparable.

Where the trace rows are built in RecordCurrentTrace, and in the aux event path where SQLCurrentRecordAux is set, the date comes from DateTime.Now.ToLocalTime().ToString("yyyy/MM/dd"). In a custom format string, "/" is not a literal. It is the current culture's date separator, so on a de-DE or similar machine the stored text becomes "2024.05.17" or "2024-05-17". The project already notes this pitfall in another file. I'll quote the slash as '/' so it is always emitted literally. I'm not switching to ToString(..., CultureInfo.InvariantCulture), because that would also change other culture-dependent pieces. Quoting touches only the separator and keeps the call shape the same everywhere.

The same pattern appears in several other places. These include the {0:yyyy/MM/dd} composite formats, an interpolated string that carries HH:mm:ss, a Substring(8, 2) that extracts the day, and the controller endpoints. They all need the same quoting for consistency. The Substring(8, 2) case is fine with a one-character separator either way. A test should set CurrentCulture to one that uses a non-slash separator and assert that the generated date text matches yyyy/MM/dd exactly.